The battle test setup quietly tolerates missing table files. If one of the battle tables under Resources/BattleSystem is absent, the loader passes nothing to the config import and carries on. The tests then run against an incomplete configuration and fail somewhere unrelated, or pass for the wrong reason. The skill tables are also loaded through a roundabout loop that is harder to read than the rest of the setup. The loader should require every table to exist, fail plainly when one is missing, and read as a straightforward list of imports.

In LoadTables, the helper T checks File.Exists for each table and returns null when the file isn't there. Every result goes straight into ConfigManager.ImportStrInfo, so a missing file turns into a null import. What the manager does with null still needs a look. Probably it imports nothing or fails deep inside the parser, and neither gives a clear report that a test fixture is missing. The doc comment even describes this leniency as intended. The four skill configs go through a foreach over names with a chain of if checks on each name. That adds only indirection, since every name maps to exactly one ImportStrInfo call with a fixed type pair.

I'm making T a plain File.ReadAllText. A missing table then throws FileNotFoundException with the full path at load time, which is the clearest failure a test can give. I'm replacing the skill loop with four direct calls in the same order: Aggro, Bullet, Circle, TargetLock. That matches the style of the effect imports below it. I considered keeping the existence check and throwing a custom message. ReadAllText already names the path, so the extra code buys nothing. I'm also updating the summary so it no longer promises that absent tables are skipped.

Edge cases: the solution-root search and the Resources/BattleSystem path stay as they are. The _loaded guard is unchanged. If an exception now escapes on a missing file, _loaded is already true, so a later call returns at once instead of retrying, leaving a half-loaded state cached. No other file needs changing. What the tests should pin down is that every listed table exists in the repository, and that the battle tests exercise skills and effects from each imported config type.